The front panel's offline check for bin items tests a clip state value that no longer lines up with the clip states the contents database now defines. Broken clips should not also show as offline, and this code should build and behave correctly against the current state set.

Both the property update around `IsBroken` and the later refresh compute offline the same way. An item is offline when `material.Condition` is `MaterialCondition.Offline`, unless it is a clip whose own state matches an exempt value. That exempt value is currently `ClipState.OFFLINE`, which probably is not part of the state set anymore. The neighbouring front panel code is moving to `Broken`, `Updating`, `Normal` and `Invisible` at the same time. The closest meaning is `ClipState.Broken`, and `IsBroken` is already derived from it a few lines earlier. Exempting broken clips stops a clip from being flagged broken and offline at once. Both places must change together, or the two offline paths will disagree.

I keep the expression's shape and change only the state it tests. Non-clips still depend only on `Condition`. A broken clip never counts as offline, whatever its condition. Any other clip is offline exactly when its condition is `Offline`. The comment above the second check still describes the exemption as an OFFLINE state, so its wording needs a look. Tests should cover four cases: a Broken clip with Offline condition is not offline, a Normal clip with Offline condition is offline, a non-clip with Offline condition is offline, and any item with a non-Offline condition is not offline.